Importing a COE file should build every shape through one common entry point on the geometry model, so callers don't need to know the concrete type. Today the torus model's import is a separate method that a base-class reference can't reach, and its origin is needlessly nullable.

TorusModel declares Import(Document, GeometricObj) as a plain public method. Code that holds a GeometryModel cannot call Import at all, since GeometryModel declares no Import method. So a torus read from a COE file is probably never created unless the caller casts to TorusModel first. I'm making Import virtual on GeometryModel, which means TorusModel and the other shape models have to mark their versions as override. Without that, the compiler reports hiding and dispatch still goes wrong. I'm not adding a switch on type in the caller, because that would grow with every new shape.

CoeOrigin changes from Point3D? to Point3D, the same as in the other models. Import always assigns it, and the nullable form only adds null-flow warnings. I'm adding the Transform alias because both the Revit and linear-algebra namespaces are imported, and the alias keeps any use of Transform pointing at Autodesk.Revit.DB.Transform. A test should import a torus entity through a GeometryModel reference and check that a DirectShape is produced.